On devices whose culture uses a period, space or apostrophe as the thousands separator, the short-number formatters split on commas and find none. Large values then come out as the wrong unit or the wrong digits. These helpers should give the same result in every locale, because they drive the in-game number display.

NumberWithComma takes its separator from the current culture, and its own doc comment says the splitters assume a comma. Both the earlier splitter and GetNumberForDigitToString call NumberWithComma and then Split(','). Under a locale that groups with "." or a non-breaking space, the split gives a single element. The switch on num_comma_split.Length and the check against 7 then treat a billion as a small number. The root cause is that the splitters depend on a culture-sensitive string while parsing it with a fixed delimiter.

I leave NumberWithComma culture-aware, since it is probably meant for localized display. The splitters will build their own invariant string with string.Format using CultureInfo.InvariantCulture and "{0:#,##0}", which always groups with commas. Splitting on the current culture's NumberGroupSeparator would be fragile: some locales use multi-character or non-three-digit grouping. The doc comment needs updating. Tests should run both splitters under cultures such as de-DE and fr-FR, and also cover negative numbers and zero.